The FilesystemTests comments point to client code by bare numbers such as "014", "052" or "029's". Nobody reading the tests can tell what those numbers mean. The comments should name the class, method or plug-in they refer to, so that a reader can find the code being exercised.

In this file two test comments lean on those numbers. One calls the Load wizard's validation "014 LoadValidator". The other calls the Sandbox Explorer's menu "052, its top-level folder test". The numbers are opaque references, so I want the name of the code itself. For the first comment I drop the "014" and keep LoadValidator. For the second, the menu's class is SandboxExplorerContextMenu, so I use that name instead of the number. After that I rewrap the comment so it fits the usual line width.

The same cleanup applies across the other partial FilesystemTests files. There, "029" becomes SccProviderService, "052 CreateLoadRules" becomes CreateLoadRuleCommandHandler.CreateLoadRules, and "014's" extenders become the jazzproperties plug-in. These are comment-only edits, so no test behaviour changes and nothing new needs pinning down. The one thing to check is that each name I substitute matches an existing type or method in the client.